The cash movement report (the screen with the cash filter and the movement grid, totals of net value and value to carry forward) cannot be opened from the main menu. The menu dispatcher knows other PDV reports, such as NFC-e billing, but not this one. Users should be able to open it from the menu like the other reports, with the current company and user, and a test should cover that path.

Today negElroroGold's menu dispatcher has a case for each menu key, and each one loads a report DLL through fnChamaDll and calls its opening routine with Empresa and Usuario. There is no case for cash movement, so that menu item does nothing. The existing test does not catch this because it calls negMovimentacaoCaixa.sbAbreTelaMovimentacaoCaixa(1, "ADMIN") directly. I will add a MNU_MOVIMENTACAOCAIXA case that loads negMovimentacaoCaixa from sa_pdv_Relatorio and calls sbAbreTelaMovimentacaoCaixa. I will pass False the same way the MNU_FATURAMENTONFCE case does for the same DLL. I am copying that sibling call rather than working out a separate meaning for the flag.

The test should drive the real menu path. It builds a negElroroGold, sets company 1 and user ADMIN with sbConfiguraEmpresaUsuario, and calls sbChamaMenu with the new key. It then handles frmFiltroCaixas and frmMovimentacaoCaixas as before and checks the collected payment forms, the net total and the carry-forward total. One detail: the grid rows now come from an assembly loaded dynamically by fnChamaDll. Casting DataBoundItem to the basMovimentacaoCaixa type the test references could probably fail if the types do not match. So I will read Descicao (the property's existing spelling) and Valor through late binding instead of a cast. That needs the test file to allow late binding, which I should confirm. I rename the test to say it goes through the menu.